The wizard code has misleading names. RunInner0 says nothing about running a wizard step while catching and showing errors. The project-name length check is called IsDbNameTooLong but returns true when the length is fine. Names should say what the code does, so callers stop misreading them.

Here RunInner0 takes a WizardBase step and runs it inside a try block. Its doc comment says remoting and socket errors go to the caller, and any other exception only shows a message, after which neither WizardFinish nor WizardCancel is raised. The name hints at none of this. ProcessFirstRun and the not-first-run path call it with step01 and step02, so RunShowingErrors fits better and both call sites need updating. Behaviour stays as it is, so the existing doc comment remains correct.

In the validation control, IsDbNameTooLong returns true when the trimmed length is under 80. That is the reverse of what its name says, and the call site needs a comment to explain that false means too long. I could negate the body to match the name, but that adds risk. Renaming it to IsDbNameLengthValid keeps the logic and lets me drop the comment. A test should check that a 79-character trimmed name passes, an 80-character one shows "Project name is too long", and that error handling in the wizard steps behaves as before.